The home page has no working menu button, so the side menu cannot be opened from it, and other pages' menu buttons do nothing either. The home page also can't be created by the app's normal page wiring. The menu should open everywhere, and the home page should be buildable that way.

Right now MainPage has a parameterless constructor and reaches out to Application.Current's handler to pull HomeViewModel from the service container. That only works once the app has a handler and a MauiContext. It also hides the dependency. Since HomeViewModel is a singleton, taking it as a constructor parameter keeps the same instance, so the cart and the sale context still outlive the page. The page becomes resolvable from the container like the other pages, and the DependencyInjection using goes away. Registration of MainPage probably needs to be checked so the shell resolves it through the container.

The home page also needs the same menu-toggle handler the other pages have. It checks that Shell.Current is an AppShell and, if so, calls ToggleFlyout. Under any other shell it does nothing. The other pages currently leave their ToggleFlyout calls commented out, so those calls get restored along with this. A test should check that a signed-in admin lands on MainPage inside the AppShell.